The workbook context code is hard to read and maintain because many members it depends on have meaningless short names. The shared-text count is read as `p`, compaction is `b`, lookups are `e` and `b`, and workbook-model and calc-settings members are `di`, `dh`, `cr`, `uo` and `up`. The two table types also have names that say little about their roles. Anyone tracing string compaction or sheet lookup has to guess what each call does. The wanted outcome is descriptive names throughout these contracts and their implementations, with no change in behaviour.

WorkbookContext4 lazily creates a string table and an object table and exposes them as StringTable, ObjectTable and LazyObjectTable. It also implements IWorkbookModel and CalcSettings explicitly. The members it calls and implements have names that say nothing. The text compaction routine sizes its usage flags from `StringTable.p` and gets old-to-new index mappings from `stringTable.b(usedTexts, force)`. The calc settings forward `uo(index)` to `ObjectTable.b(index)` and `up(index)` to `StringTable.e(index)`. The workbook model's `di`, `dh` and `cr` are really "enumerate sheets", "find a sheet by name" and "the sheet collection". Nothing is broken, but each of these calls has to be read backwards from its implementation.

I'll give these members names that describe what they do. On the string table, `p` becomes Count, `b` becomes Compact and `e` becomes GetString. On the object table, `b` becomes GetObject. The interface members become GetSheets, GetSheet, Sheets, GetValueAt and GetTextAt. The two types become SharedStringSink and UserTable, since they hold shared strings and user-defined values. One option is to keep the short names and add comments, but that leaves every call site just as opaque. Another is to add descriptive wrappers beside the old members, but that doubles the surface and invites drift between the two. A straight rename keeps one name per concept.

On WorkbookContext4 I'll keep the property names StringTable, ObjectTable and LazyObjectTable and change only their types. Those properties are reached from many places, and renaming them would spread the change much wider for little gain. The Lazy field's type argument must follow the object-table type rename. That works only if the renamed type still has an accessible parameterless constructor, which it should, because the type itself is unchanged.

The renames span several files because explicit interface implementations must match their declarations exactly. The IWorkbookModel and CalcSettings declarations need renaming in step with this file. So do the Workbook2, Workbook3 and IWorkbook2 members implemented on the workbook, where `@is`, `kt`, `ku` and the `v*` methods change. The ISheetViewState members implemented by the calc engine change as well. Callers of the table methods need updating too: the value-array item accessors call GetObject and GetString, and user values are registered through the renamed `g`, now Add. String-id lookups move to Add with the same two boolean arguments. Anything reached only through reflection or by string name would not be caught by the compiler, so that still needs a look.

Behaviour must stay identical, and a few details need care. The usage flag array is still sized from the current text count, so an index held by a cell but outside that range still throws IndexOutOfRangeException, as the comment says. Compact must keep its contract: it returns null when nothing moved, and then only the rich-text and phonetic stores are pruned. Those stores are still pruned against the old numbering before any index is rewritten. Argument order and the `force` flag pass through unchanged.

A build is the main check for the interface renames. Beyond that, tests should cover three things. First, compaction over a workbook with unused shared strings should yield the same surviving texts and remapped cell indices as before. Second, calling compaction when every text is used should skip the rewrite passes. Third, looking up a text and a user value by index through the calc settings should return the same objects that the tables store. Sheet enumeration with and without hidden sheets, and lookup by name, should also return the same worksheets as before.